The tab-separated export format is named `DataGridExportFormat.Tabs`, which does not match the established abbreviation. The docs and comments already speak of TSV, alongside CSV. Callers should be able to pick the format as `DataGridExportFormat.Tsv`, so the name matches how the format is discussed and sits consistently beside the other format names.

Today the enum member `Tabs` marks tab-separated output. In `Tabellenausgabe`, the constructor forces the separator to '\t' when the format is `Tabs`, ignoring the passed `trenner`. `Feld` then skips quoting for that format and replaces tabs and line breaks with spaces. The comments inside `Feld` and the `mitKopf` parameter doc already call this TSV, so the name is the odd one out. I rename the member to `Tsv` and update every comparison and the `<see cref>` in the `trennzeichen` doc. I am not adding an alias or an `[Obsolete]` shim, because the intent is a clean name. Behaviour stays as it is; only the identifier changes.

The enum declaration itself lives elsewhere and has to be renamed too. Any other callers, such as UI code, samples or tests that reference `Tabs`, probably need the same update, and the compiler will flag them. If the enum's numeric value is persisted anywhere, it must not shift. Tests should pin that `Tsv` still uses a tab separator regardless of the passed `trennzeichen`, writes fields unquoted, and turns embedded tabs and newlines into spaces.